Choosing "Other layer" (or "Autre Couche" in French) for layer 7 of the structure form does not set up that layer the way the other material choices do. Its tab for the extra layer settings (reinforcement, drainage or insulation type, material and related values) is not built, and its thickness, Poisson and interface boxes get none of that layer type's settings. Users cannot describe such a layer. Selecting it should bring up its tab and apply its properties in both languages, and removing the layer afterwards must still reset it cleanly without an error.

The layer 7 combo handler has a removal branch that disables NumericUpDownEpaisseur7 and NumericUpDownPoisson7, sets the thickness value to 0 and hides it by matching fore and back colours. It then has branches that configure the boxes for the chosen material, ending with Poisson set to two decimal places. Nothing on that path reacts to the "Other layer" / "Autre Couche" text, so the tab and property setup that layer type needs never happens for layer 7.

I'll add a separate check after the existing block closes, matching either language string, and call the existing CreerTabAutre with the full set of Tab7 controls, followed by ProprieteCoucheAutre on the thickness, Poisson and interface boxes. I keep it as its own If rather than folding it into one of the material branches. That way it runs after whatever generic setup those branches do, and its settings are the ones that stick. Testing both strings matches how the combo text is compared in the rest of the handler. The long argument list is awkward, but CreerTabAutre takes its controls that way, so I pass the Tab7 controls in the same order it expects.

This creates a trap. ProprieteCoucheAutre probably raises the thickness Minimum to 25 mm. If the user then removes the layer, the removal branch sets NumericUpDownEpaisseur7.Value to 0, which is below that Minimum, and a NumericUpDown throws on an out-of-range value. So the removal branch has to lower Minimum to 0 before it assigns the 0. Order matters: the Minimum must change first. I'll leave a short comment there explaining why.

The same handler exists for layers 3, 8, 9 and 10, and probably the others, so each needs the matching call and the Minimum reset. Tests should cover selecting "Other layer" and "Autre Couche" on layer 7 and confirming the tab appears and the properties apply. They should also cover choosing Other layer and then removing the layer: no exception, a zeroed and hidden thickness, and then choosing an ordinary material again.